Tidy up small code-quality issues in the data adaptor's request handling. One method creates a correlation ID that is overwritten before use, and elsewhere the "exceptions" message element name is a bare string literal. Behaviour must not change; the code should simply read cleaner.

In the metering request path, a CorrelationID built from a fresh Guid is created before CreateMeteringRequest is called. It is then overwritten with another new one before being added to _correlationIDs under _locker and passed to GetResponse. The first allocation is dead, and on the early-return path, when dataRequest is null, it is simply thrown away. I want to declare cID only once, after the null check. Then the ID that gets tracked is the only one ever made. Nothing is registered when we return false, which matches today's behaviour.

In the response handling, message.HasElement and GetElement use the literal "exceptions". I'll use an EXCEPTIONS constant instead, so the name can't drift between the check and the fetch. I still need to check whether such a constant already exists in the project; if not, I'll add one holding exactly that string. This is a refactor, so existing tests on field-exception parsing and on correlation tracking should keep passing with the same results.